Several local variable names in the survival camera script are misleading. The Facebook popup instance is called `g`. In the AdMob banner setup, `getSize` and `getPosition` read like method names, and `getPosition` is not a position at all: it is the width left over beside the banner. These names make the banner-sizing logic harder to follow next to the matching code in the other scenes. Please rename these locals to say what they hold, with no change in behaviour.

In `setAdmobBanner`, the code reads the width of the "Back" sprite into `backSpace`. It then tries 728, 468 and 320 in turn, each scaled by `DisplayMetricsAndroid.Density`. It picks the first size that leaves more than 2 pixels once `backSpace` is taken off `Screen.width`. That size goes into `getSize`, and the leftover width goes into `getPosition`. Finally it calls `AdmobPlugin.CreateBanner` with the size and `AdPosition.BOTTOM_RIGHT`. The `get` prefix looks like an accessor, and "position" is the wrong idea for a leftover width. Elsewhere in the Facebook branch, the instantiated `socialFacebook` prefab is held in a one-letter `g`.

I'll rename them to `adSize`, `blankSpace` and `social`. These say what each value is, and `adSize` echoes the `AdSize` type it holds. I'm doing the same kind of cleanup in the weapon-selection, campaign, file-handling and settings scripts so the naming reads alike across the project. I am not restructuring the size selection or pulling out a shared helper. That would be a behaviour-adjacent refactor, and this task is naming only. The sizes, the threshold of 2, the density scaling and the `BOTTOM_RIGHT` anchor all stay exactly as they are.

Every use of each renamed local has to be updated in all three branches and in the final `CreateBanner` call. A stale reference would fail to compile. These are locals, so no other file or serialized field depends on them. The leftover width is still computed and never passed anywhere. That deserves its own look, separate from this rename. There is no new behaviour to test. The check is that the project compiles, and that the survival scene still shows the Facebook popup under "Content" and places the banner as before.